Clicking the histogram-equalize button on an image that is not 24-bit RGB (for example a 32-bit ARGB bitmap) throws an unhandled exception. In a WinForms app this means a crash dialog or a dead program, not a helpful message. The program should instead tell the user plainly that the image format is not supported, leave the picture untouched, and keep running so they can load a different image. The existing tests assert the exception, so they need to change to check the user-facing message and that the pixels are unchanged.

Right now the equalize handler checks `bmp.PixelFormat` against `Format24bppRgb`. On a mismatch it throws a plain `Exception` with the text "不支持的图像格式." before it locks any bits. Because the throw happens inside a button click, nothing above it catches it, and the user gets a crash instead of guidance. The fix in the app is small. I show the same text in a `MessageBox` and return early. The early return comes before `LockBits`, so the bitmap is never touched, which is the invariant the test already relies on.

The harder part is the test. `EqualizeRefusesOtherPixelFormats` currently does `Assert.Throws<Exception>` around `PerformClick`. Once the app shows a modal message box instead, the click blocks until the box is dismissed. The load test already deals with this: a `Timer` fires after 200 ms, grabs `Application.OpenForms[1]` and presses its accept button. I pull that into a shared helper that takes an `Action<Form>` and returns the timer, so both tests use it inside a `using`. Copy-pasting the timer block again would work but leaves two copies of fragile timing code.

To assert on the message text, I need to read the text out of the dialog form. The tests run on Mono, and its message box form keeps the text in a private `msgbox_text` field, so I read that by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. This ties the test to Mono internals. I accept that here because the alternative of walking child controls looking for a label is no less fragile. I also drop the alpha from the test color and use `Color.FromArgb(10, 20, 30)`. It is probably simpler for the pixel-equality check to compare against a fully opaque color than against one with alpha 128 in a 32bpp ARGB bitmap.

Edge cases: `Application.OpenForms[1]` assumes the main form is index 0 and the dialog is the only other open form. That holds when tests run serially with one form shown. The timer is disposed by `using` after the click returns, and it stops itself on first tick. The test should pin down three things: the click completes without throwing, the shown text is exactly "不支持的图像格式.", and the single pixel equals the color set before the click.